The afterimage code that checks whether a cached part still matches its source is hard to read. The same goes for the code that samples the player's eye and hand positions. Both are full of casts that add nothing: pointer results are cast to IntPtr before being compared with stored keys, and the camera and hands are cast to UnityEngine.Component just to reach transform. I want these checks and pose reads written plainly, with no change in behaviour.

The validation code in AfterimageSystem compares PointerOf results against part.MeshKey, part.RootKey and each entry of part.BoneKeys. The skinned path uses source.sharedMesh, source.rootBone and bones[b], and the mesh-filter path uses part.Filter.sharedMesh. Every comparison first casts the PointerOf result to IntPtr. If PointerOf already returns IntPtr, and the keys are probably stored as IntPtr too, then each cast is a no-op. I'll confirm PointerOf's return type before dropping them. If it returned something else, removing the cast could either stop the code compiling or change which != overload is chosen, and the key comparison must stay exactly the same.

The pose sampling builds a PlayerPose. It takes Eye from the camera's transform position, then BodyReference from Eye, and LeftHand and RightHand from Player.LeftHand and Player.RightHand when FxMath.Alive reports them alive. Each access goes through an explicit cast to UnityEngine.Component. Camera and Il2CppSLZ.Marrow.Hand probably both derive from Component, so transform is reachable directly and the cast only adds noise. I'd rather strip the casts than add helpers, because the goal is readability with the same calls. The null-forgiving operators stay, and so do the Alive guards. This is a pure cleanup, so a build plus a quick run showing afterimages still rebuild when a mesh or bone changes, and still reuse cached parts when nothing changes, is enough. No other files need touching.